Analytics events sometimes go missing or the sender misbehaves when several events are queued while the background worker is draining the queue, and failed sends can leave HTTP connections hanging open. Events should be queued and sent reliably from any thread, and a failed request should not tie up connections.

Right now the event-tracking method enqueues onto _infoQueue from whatever thread calls it, while the processing loop checks _infoQueue.Count and then calls Dequeue with no synchronization. A plain Queue is not thread-safe, so concurrent Enqueue and Dequeue can corrupt its internal state. Any exception in the tracking path is swallowed, so the event is silently lost. Also, in DoSendInfo a WebException from GetResponse falls into the bare catch, and its Response is never closed. That can hold the connection until the GC gets to it, and with a small per-host connection limit later requests probably stall. I'll take a lock on _infoQueue around the enqueue and around the count check and dequeue together, so the check and removal are atomic. I hold the lock only while taking an item out into a local, not while calling DoSendInfo, so a slow network call never blocks callers trying to enqueue.

I could switch to ConcurrentQueue, but I'd rather not change the field's type without checking every other use of _infoQueue. Any other reads of it still need a look to see whether they need the same lock. I'll add a WebException catch that closes ex.Response before the general catch. Tests should enqueue from many threads while the worker drains, and check that every event is sent exactly once with no exceptions. They should also check that a 4xx/5xx response gets closed.